When the app runs under the recording VM from its console entry point, tapping a guideline to open its PDF does not work. Nothing answers the Android calls the viewer makes: turning the file into a Uri, fetching the activity's support fragment manager, and building the viewer config. The tests work around this with their own stubs, so they never exercise the real startup path, and their placeholder Uri says nothing about which file was opened. The console launch and the tests should start the activity the same way, so a PDF opens in both. The tests should check the real file Uri and that the fragment manager is passed.

Today StartMainActivity in the tools tests clears RecordingVM, builds a MainActivity itself and calls onCreate through CallFromJava. That is the same thing the launcher's Main does before running the platform on the console. A12 then registers its own answers for android/net/Uri.fromFile and ViewerConfig$Builder.build, and each returns a fixed placeholder object. So the test can only check that the same placeholder comes back out in setDocumentUri and setViewerConfig. The console entry point registers none of these answers, and the viewer now also needs the fragment manager from FragmentActivity.getSupportFragmentManager. So an interactive session probably breaks at the point where a PDF is opened.

I'll pull the startup into a public method on the launcher. It registers the answers, creates MainActivity, calls onCreate and returns the activity. Main calls it and then runs the platform, and StartMainActivity calls it after clearing RecordingVM, since clearing afterwards would drop the answers. Keeping separate stubs in the tests would let the two paths drift apart again, which is why I'm not doing that. For fromFile, the answer looks up the last .ctor call on the File passed in, takes its path string, and makes a Uri carrying that path's absolute file URI. The result then reflects the actual file rather than a blank object. The ToolsExample program gets the same fromFile answer. The fragment manager is a single object, created once up front, so every getSupportFragmentManager call returns the same one.

One thing needs a look: fromFile relies on the File having been constructed through the VM with a string argument. If a File is made some other way, Last will throw.

In A12 the file path is computed once and used twice: to check the File constructor's argument, and to build the expected absolute URI for setDocumentUri. The test also checks that the DocumentView receives a FragmentManager through setSupportFragmentManager and a ViewerConfig through setViewerConfig.